The test classes carry summary comments that label them by "Job" numbers ("Job 1", "Jobs 2 and 3", "Jobs 4 to 7"). Those numbers mean nothing to someone reading the tests without outside context. The summaries should just describe what each class covers. Also, in the export test, a local variable named `declaration` holds a POU object, not a declaration, which makes the code read awkwardly. It should get a clearer name.

The summary on ExportTests opens with "Job 1:", and the summaries on ServiceTests and ObjectsTests open with "Jobs 2 and 3:" and "Jobs 4 to 7:". The rest of each sentence already says what the class tests, so I can drop the prefix and keep the description as it is. In the PEA information label check, the variable `declaration` is the cast `(POUObject)prg.Object`, and the code then writes `declaration.Declaration` repeatedly. That doubled name hides the fact that the object is the POU and `Declaration` is its text. Renaming it to `pou` reads correctly. In ServiceTests, `fbInit` holds the implementation of FB_Init rather than the FB itself, so `fbInitBody` is more accurate.

These are pure renames and comment edits. Behaviour must not change. The label extraction, the two variants (label removed, and label duplicated as `PeaInfo2`), the RunExport call and the single-error assertion about the "PEAInformation" label all stay the same. I only need to replace every use of the renamed locals inside their methods so the code still compiles. Other test files probably use the same "Job" wording in their summaries, so I should search the test project for it and update those too. No new test is needed. The existing tests passing unchanged is the check.